Storage under the app's local data folder is handled inconsistently. The profile store and the update package cache each build the default "ProxySwitcher" path themselves, and the profile store keeps its own copy of the write-to-temp-then-move logic that the UI preferences store already has. The wanted outcome is one place that decides where app data lives and one way of writing files so an interrupted write never leaves half a file. Profiles, exports, backups and saved passwords should all go through it, and behaviour should otherwise stay the same. This keeps future path or write fixes from drifting apart.

Today `ProfileStore` falls back to LocalApplicationData plus "ProxySwitcher" when no directory is given. `UiPreferencesStore.ResolveDirectory` computes exactly the same thing, and `UpdatePackageCache` builds its own "ProxySwitcher\Updates" path the same way. `ProfileStore` also has a private `WriteFile` that writes `path + ".tmp"` with `File.WriteAllBytes` and then moves it over the target. It is called from profile export, full backup, `WriteState` and `TryProtectPassword`. Because `WriteFile` does not create directories, `WriteState` and `TryProtectPassword` each call `Directory.CreateDirectory` first. `UiPreferencesStore.WriteAtomically` runs the same temp-then-move pattern for text, and it does create the parent directory itself.

I could keep `WriteFile` and only share the path. But then the two atomic writers would go on drifting apart, and one of them already differs in whether it creates the folder. I'd rather give `UiPreferencesStore.WriteAtomically` a `byte[]` overload and turn the string version into a thin wrapper that UTF-8 encodes and forwards. Then `ProfileStore` can call the byte overload everywhere and delete `WriteFile`. Since the shared helper creates `Path.GetDirectoryName(path)`, the explicit `Directory.CreateDirectory` calls before writing state and protected passwords become redundant and can go. `WriteState` shrinks to a single expression. For the directory, the constructor calls `ResolveDirectory(directory)`, and `UpdatePackageCache` builds on `ResolveDirectory(null)`.

Two edge cases matter. The string overload used `File.WriteAllText`, which writes UTF-8 without a BOM. `Encoding.UTF8.GetBytes` also emits no preamble, so preferences files should come out byte-identical. The exports and backups go to paths the user picks. Those writes now also create the parent directory, which is a small behaviour change but a harmless one. A user-chosen path with no directory part would make `GetDirectoryName` return an empty string, and I should check that a save dialog always supplies a full path there. The ".tmp" sibling naming stays the same, so anything that cleans up stale temp files still works.

Tests should check that `ProfileStore` with no directory resolves to the same folder as `UiPreferencesStore` does. They should check that saving state and protecting a password into a fresh, nonexistent directory still succeed now that the explicit directory creation is gone. They should also check that preferences written through the string overload round-trip with the same bytes as before, with no BOM, and that no ".tmp" file is left after a successful write.